When a socket command string contains repeated whitespace, the parser currently produces empty arguments, so otherwise valid commands are misread. Separately, the "start continue" command never reports back, so clients polling the result variable never learn whether it worked. The fix should tolerate extra spaces and report success or failure for start-continue. Writing a null result value should also not crash.

Right now the incoming command is split with a plain Split(), which breaks on every whitespace character. A double space therefore yields an empty entry in commands, and everything after the main command shifts or parses wrong. Passing a null separator array together with StringSplitOptions.RemoveEmptyEntries keeps the "any whitespace" behaviour and drops the blanks, so "101  2" parses like "101 2". I'm doing it this way rather than trimming or regex-collapsing the string, because it stays a one-call change. A string made only of spaces now gives an empty array, and the existing commands.Length > 0 check already handles that.

In the start-continue branch, Start(StartupMode.Continue) runs but its outcome is thrown away, so the poller never gets an answer. I'll check its boolean result and write either the main command number followed by " 0", or CommandResultCode.Failed, then return so the later handling does not overwrite it. The result setter hands value.ToString() to a background task, which throws a NullReferenceException when value is null, so I'll pass null through to WriteSocketCommand instead. Whether WriteSocketCommand copes with null still needs a look. Tests should cover repeated and leading spaces, and the success and failure text for start-continue.